The meter list's CSV export and import need tightening. The exported header line currently ends with a stray trailing comma, so the file does not read as clean CSV. On import, a line with too few columns should be rejected as a wrong file, with the usual "Wrong File Selected for Import" message, and the rows already in the list should stay. A line whose primary address is above 250 should be reported by its row number and skipped, while the rest of the file still imports. Import should never break on a short line or give up on a whole file because of one bad address.

Today the export test expects the header to end in "COM / TCP," with a trailing comma, so export writes one extra empty field after the last column name. I want the header to end at "COM / TCP", and I am putting that exact text in a single constant in the tests. The export check compares against it, and the hand-written import files start with it, so those files look like a real export. If the header text ever changes, only that one string has to follow. The export side is probably a loop that appends a comma after every column. That needs a look, along with whether import has to accept both header forms so files exported earlier still load.

For import, I see two gaps. First, a line with only "Hall,1" has far fewer fields than the header. If the reader indexes fields by position, it probably runs past the end rather than telling the user. I want that case to give the "Wrong File Selected for Import" message, and the grid has to keep its 4 rows. Second, a primary address of 300 should give "The Row 1 of Primary Address is Greater than 250". The row number is counted from the first data line. After that message, import should carry on, so the next line, Roof at address 2, still arrives and the run ends with "Data Imported Successfully!...". Reporting and skipping the line is better than stopping, because one bad meter should not cost the user the rest of the file. Checking the field count up front, before touching the grid, matches the existing wrong-file path the test already covers.

The tests pin this down. The short-line file must add no rows and its last message must start with "Wrong File Selected for Import". For the over-range case, I clear the grid first. Then the last two messages must be the row warning followed by the success message, in that order. The grid must hold exactly one row whose first three cells are Roof, 2 and 00000123, which proves the line with address 300 was dropped and not partly added.